When a player has opened the very last level of the final pack, advancing to the next world goes wrong. There is no world after the last one, so it should do nothing quietly instead of looking up the star cost of a world that does not exist.

`fNextWorld` takes the furthest open level from `fGetLevelMax`. It acts only when that level is the last of a world's last pack and `fGetAllStars()` reaches `WorldCost[(max[0] + 1) / PacksInWorld]`. On the final pack, `max[0] + 1` equals `PackCount`, so the index points one world past the end. `WorldCost` probably has no entry there, and the lookup would fail.

The early return for the last level, `max[0] == PackCount - 1`, sits inside the `if`, so it runs only after that lookup. It never gets a chance to help. Moving it above the `if` would also work. I prefer to put `max[0] < PackCount - 1` first in the condition, because `&&` short-circuits and the lookup then never happens for the final pack. That leaves the inner check unreachable, but harmless.

A test should open every level through the last level of the final pack, reach the map, and check that nothing is thrown and no new world opens. A second test should confirm that an earlier world's last level with enough stars still opens the next world.